In the restore wizard, if I go through to the end, then step back to the period page and pick a period that starts and ends after the last snapshot, the wizard still uses the snapshot boundaries it worked out on the first pass. It should treat that period as if I had chosen it on a fresh run, with no later snapshot available. Otherwise a restore can quietly use dates from a period I no longer selected.

In RestoreForm, after sorting snapshotDates, the loop that computes the rollback range assigns restoreToDateServerTime_, restoreFromDateServerTime_ and their "fact" counterparts only when a snapshot matches. The list is sorted, so the last match wins. Nothing clears these fields first. On a second pass where no snapshot is at or after the deadline, the "from" values keep whatever the first pass set. The fix is to reset all four fields to DateTime.MinValue just before the loop, so each calculation starts clean. I could instead clear them in the back-button handler, but that ties correctness to one navigation path. Resetting where the values are computed covers every way of getting there again.

The test needs two snapshots, three hours and two hours ago. I truncate the time to whole seconds, probably so it matches how snapshot times are stored. The test runs the wizard forward until the accept button is enabled, clicks back twice, and sets a deadline and modified date past both snapshots. Then it advances again. It asserts that the wizard is paused and that the modified date is DateTime.Now.Date.ToUniversalTime(), which is probably what a first run gives when no later snapshot exists. To click back, the test needs that exact button and not just the first visible Button. So Find gains an optional name parameter that is passed through the recursion. The back button's name, "aah", is unclear but is what the control is called. Existing callers keep their behaviour because the name defaults to null.